Several text-measuring helpers in the dashboard's string utility class create a GDI+ `Font` for each call and never release it. Only the scratch image and the `Graphics` object are disposed. On a busy dashboard these methods run often, so font handles pile up until finalization. Every exit path of these helpers should release the font, and their results should stay unchanged.

The width-measuring method and the two truncation helpers, the single-text one and the one taking `text1` and `text2`, all follow one pattern. Each builds a throwaway image, a `Graphics` from it and a `Font`, and measures with `MeasureString`. Before each return it calls `img.Dispose()` and `stringGraph.Dispose()`. The font is left for the finalizer, and `Font` wraps an unmanaged GDI+ handle, so under load this leaks handles. That is the whole problem.

A `using` block or try/finally would be tidier and would also cover exceptions. The existing code, though, already disposes by hand before each return: inside the loops when a fitting `newText` is found, when the original text already fits, and on the fallback that returns an empty string. To keep the change small, I match that style and add a font disposal next to every existing pair, making sure no early return misses it.

The risk is an overlooked exit. I check each method's returns and confirm that `font` is never used after disposal. Because `EncodeHtmlString` only works on strings, disposing before the return is fine. A test should check that the returned widths and truncated strings stay the same for short, exact-fit and overlong inputs.